When a check editor is shown in button style, its owner can set the image in its appearance as an index into the owner's image list instead of an actual image. The button then needs to show the image at that index. This case has no test coverage today, so a regression could go unnoticed. I want a test that checks a button-style check editor resolves an image-list index from its owner into an actual image.

Owners supply appearance through ResolveAppearance, and an appearance's Image can be either an actual image or an index. GetImageList on the owner provides the list that index refers to. The existing tests in this suite build editors against an Owner hosted on a scroll bar and look at the resulting UI elements. None of them has an owner that reports an image by index, so nothing checks that the button element for a check editor in Button style turns that index into a real image. That path probably runs through the owner's image list when the element resolves its image, and it is the kind of thing that breaks without anyone noticing.

The test is the only change. I'll add a small nested Owner subclass that returns a supplied ImageList from GetImageList. When the Image flag is requested, its ResolveAppearance sets appearance.Image to index 0 and clears that flag. The test puts one 16×16 bitmap in the list and uses bool settings with Value true and EditCheckStyle.Button. It builds the element with the existing ElementOf and ScrollBarOn helpers, finds the CheckEditorImageAndTextButtonUIElement descendant, and asserts that its Image is not null. Checking for non-null is enough to show the index was resolved, and it does not tie the test to which bitmap instance comes back. Both the form and the image list are disposed by using blocks.